When I type a network address where nothing is listening and press Connect, nothing is read, which is fine. But a Search after that no longer lists the serial-attached unit in the device list. A search should find serial units no matter which link was tried last.

A connect to a typed address sets globalIsTCPlink to true. A failed attempt seems to leave it that way. getCOMPorts then walks the available serial port names and probes each one. The probe path probably picks its transport from globalIsTCPlink, so after a failed TCP try every "serial" probe goes out over the network link and nothing turns up. I could reset the flag on each failure branch of the connect code, but there may be several exits to cover. The search is the one place that always means serial, so I'll set globalIsTCPlink to false at the top of getCOMPorts, with a short comment saying why.

I'll extend the existing dead-address test. It should use Ui(serial: true) and keep the current checks: the serial box still reads "Serial: " and nothing is logged since the mark. Then it presses Connect again, presses Search, and asserts that some DeviceList item starts with ui.SerialPath. Casting the combo box items to strings needs System.Linq in the test file.